Replays do not play the mulligan back correctly. The recorded deal step is read as the start of the player's mulligan only. A deal step without the player's hand is taken as a mulligan end, and the opponent's given-back cards in the deal are played as the opponent's mulligan ending right at the deal. The replay should instead read the deal as one step carrying both sides' first hands by card index. Each side's mulligan should end only at its own recorded step. Otherwise the replayed hands drift from what was actually dealt and kept.

Today, for a step under the MulliganStart key, the reader sets the operation to MulliganStart only if MulliganHandPlayer is present, and to MulliganEnd otherwise. It fills no card lists for the deal. The receive path also checks a MulliganStart step for MulliganHandEnemy and, if it finds it, starts an extra MulliganEnd operation for the opponent. That assumed the recorder fired its start event from the mulligan with the hand before it and the given-back cards. The recorder side is being reworked so the start event fires when the first hand is drawn. The opponent's recording now reports the hand after its mulligan as an end. So the deal step will hold both first hands: the player's as entries with an Index field, the opponent's as plain indexes.

I will make the MulliganStart key always produce a MulliganStart operation. I will copy the player's entries' Index values into selfIdxList and the opponent's indexes into oppoIdxList. I will drop the synthesized opponent MulliganEnd from the receive path, because the opponent's end now arrives as its own MulliganReplacePlayer step. Keeping the synthesized end would play the opponent's mulligan twice. Either key may be missing, so each one is read only if present, and a missing side leaves its list empty. The deal phase's TakeToHand returns early on an empty list, so an absent side's hand is left untouched. When a list is given, hand cards it does not name go back to the deck before the named cards are taken.

The test should drive both mulligan controllers, record the battle, and read every step back. It should pin down three things. There is exactly one MulliganStart step, and its two lists equal both sides' dealt indexes. The player's MulliganEnd holds the hand after its mulligan. The opponent's MulliganEnd holds the indexes the node named. The existing attack assertion stays.